The TagsServiceHttpClient constructor still names its parameter omniaserviceApi. That is a leftover name that does not match the Calrara product naming used elsewhere. It should be renamed to read consistently, so the code is clearer to maintainers, and behaviour must stay exactly the same.

Today the expression-bodied constructor of TagsServiceHttpClient takes an IConfiguredHttpClient<CalraraServiceApi> called omniaserviceApi. It calls RunAsCurrentUser(true) on it once and stores the result in CalraraHttpClientWithUserCredential, which every call on the instance reuses. The parameter name is the only odd part. It matches neither the generic argument CalraraServiceApi nor the property it feeds, so readers have to stop and wonder what "omnia" refers to. The same cleanup is happening in the audit log client, where omniaservice becomes calraraService, so I want the naming to line up across these HTTP clients.

I'm renaming the parameter to calraraServiceApi and updating its single use in the body. I'm keeping the Api suffix because it matches the type argument. It's a positional constructor parameter, and dependency injection probably resolves it by type, so callers should not be affected. Callers that pass it as a named argument are the one exception, and a quick search should confirm there are none. No behaviour changes, so no new test is needed.